The client build test currently checks terrain output against the core data as the test sets it up, not as a real database update leaves it. It should first apply the core database update the way the program does, then check the built sand terrain against that data. The existing database update test's expectation of the third generic pattern sequence also needs to match the current service data. The aim is to keep both tests faithful to what users actually end up with.

Right now the update test in ServiceJobTests drives the UpdateDatabase window inline. It shows the form, pumps Application.DoEvents with a 25 ms sleep for up to 400 rounds until the "close" button is enabled, then asserts on the "status" label. The client build test in the other file never runs an update at all, so its sand terrain ends up with 12 transitions from the seeded data rather than from what the service delivers.

I want the other test to reuse exactly the same update run, so I'll lift that loop into an internal static helper that returns the final status text. Copying the loop into a second place would let the two copies drift apart. Returning the string rather than asserting inside the helper lets each caller state its own expectation. The existing test keeps its check that the status reads "The core database is up to date." Its pattern expectation changes from "ABCDEFGHI" to "AAAAAABBB", probably because the service data has changed alongside this. In the client test, I start GenesisService.Program with the client endpoint and the data folder, run the helper, and close the host before building. The sand transition count then drops from 12 to 3.

One edge case: if the close button never becomes enabled, the helper still returns whatever the status says, so the caller's assertion is what catches the timeout. The helper disposes the form through using. The tests should pin down the status text, the third pattern sequence, and the sand transition count and tile after the update.